A process other than the web start, such as a standalone engine host, has no single call that sets up every module's dependencies. It must find and run each module's registrator itself. Such a process needs a way to register the modules of a given set of assemblies the same way the host does at start.

Today the factory only offers Register, which takes one IDependencyRegistrator and has it register into the Default container, which serves as both registry and resolver. Each module keeps its registrator at a fixed name, <assembly name>.Properties.DependencyRegistrator. The host probably relies on that name, but I should check how it finds them. A new engine host would otherwise have to repeat that lookup, so I am putting it beside Register and having it take whatever assemblies the caller loaded.

I look up that exact type name per assembly rather than scanning for every IDependencyRegistrator. A scan could pick up test or helper registrators and register things twice. I call GetType with throwOnError set to false, so an assembly without a registrator is simply skipped. A type with that name that does not implement the interface is skipped too. Activator.CreateInstance needs a parameterless constructor and will throw without one. Registrations run in the order the caller gives the assemblies, so callers should give a stable order. A test should pin down these cases: a module's registrator runs once, an assembly without one causes no error, and a same-named type that is not a registrator is ignored.